In OLTS reports, a row where both directions lose 3 dB at 1550 nm still shows the averaged result as passing, although the loss limit should fail it. The row's min/max loss threshold also stays blank unless optical return loss was measured. Both should reflect insertion loss.

Insertion loss arrives negative from the tester; InsertionLossdB is -3 in the failing case. AveragePass hands Average to IsPassOlts in InsertionLoss mode unchanged. The checker compares positive loss magnitudes: the existing test expects 1.2 to pass at 1550. A negative average therefore never exceeds the limit. I will negate Average before the call and keep null as null, so rows with no average still report the checker's null. I prefer flipping the sign at this call site over changing IsPassOlts, because the checker is shared with the SOR end-to-end path, which already passes positive values.

Separately, the properties that expose the min and max loss thresholds only look up the OLTS threshold when AbOpticalReturnLoss or BaOpticalReturnLoss is present. That gate is probably a copy slip. A row with only insertion loss gets a null threshold even when the limit is enabled. Gating on AbInsertionLoss or BaInsertionLoss fixes it. The test builds a value with both directions at -3 dB and -5 dBm reference power. It should pin that ReportOpticalTesterData2 reports AveragePass false at 1550, and that ReportOpticalTesterData reports MaxThreshold 1.5.